A collectable moves in and out of the procedural-island cleanup list every time it leaves or joins an airship. A cleanup run can then see its list change under it for other reasons, or find the same object listed twice. Each collectable should be listed at most once and should stay listed until it is destroyed.

Right now `LeaveAirship` removes the game object from `ProceduralIslands.cleanupList`, and joining an airship adds it back unconditionally. `LeaveAirship` also runs from `OnDestroy`, and it destroys an airship left empty. So while a cleanup run walks the list, a part leaving or rejoining an airship can remove or append entries the run didn't expect. Nothing stops duplicate entries if a join happens without a matching leave.

I'll make membership depend only on the object's lifetime. When it joins an airship, I add it only if it isn't already listed. I'll keep it listed while it's held or between airships, and take the removal out of `LeaveAirship` and put it directly in `OnDestroy`. Then the only ways a run's list can change are its own removals and destruction. I'll update the summary on `LeaveAirship` to match. The cleanup loop in `ProceduralIslands` still needs a look, to confirm it tolerates objects being destroyed, and so removed, mid-run. I should also check whether a held part being listed affects what cleanup decides to destroy. Tests should check three things: repeated joins leave a single entry, leaving an airship keeps the entry, and destruction removes it.